The altitude adjustment helper in ForceFunctions uses meaningless local names, `num` and `num2`. That makes the clamping rules for ground forces, air forces and dead blueprints hard to follow and easy to break. The locals should get descriptive names so the intent is clear from reading the code. Behaviour and return values must stay exactly the same.

OutOfPlayForceAltitudeAdjustmentForTerrainAndMaxAltitude reads the terrain altitude under the position and clamps it to at least 0. It then returns a vertical correction. If y is below that floor, the correction pushes the force up to the floor. For Air restrictions or a dead blueprint, if y is above the larger of the floor and maxAltitude, the correction pulls it down to that limit. For any other force above the floor, it pulls it down to the floor. In every other case it returns 0. The logic is fine. The problem is that `num` holds the clamped terrain floor and `num2` holds the returned correction, and neither name says so. I'll rename them `floorAltitude` and `adjustment`.

I'm deliberately not restructuring anything. Collapsing the early returns, or swapping the non-short-circuit `|` for `||`, might look tidy. But `|` on two bools gives the same result here, and I want this to be a pure rename with nothing to review beyond naming. The comments already describe the behaviour and still fit. Tests should pin the unchanged outputs: y below terrain, including terrain below sea level clamped to 0; an air force above the ceiling (terrain 50, ceiling 300, y 400 gives -100); a ground force above terrain; and a position exactly at the floor returning 0.